The tutorial guide does not react to quests. A guide that should begin when a quest is accepted, or when a quest is completed, never starts. Level-limit checks tied to quest completion are also never run. Players who have guide data therefore miss tutorial steps that depend on their quest progress. Guides should start on quest accept and on quest completion.

Right now the quest-accept handler stores Ans.QuestInfo through Global.QuestMgr.SetQuestInfo and redraws the quest UI. The quest-complete handler shows the reward box, calls RedrawQuest and then Global.QuestMgr.AutoQuestReq. Neither handler tells the guide system anything, so a guide keyed to a quest id is never triggered. I'll have both handlers notify the guide window: CheckStartGuide with the accepted quest's id, and CheckEndGuide with the completed quest's id. My understanding is that the end check also covers the level limits, but I should confirm that in the guide window code.

The guide should only be touched when the character actually has a guide, so I'll add a small static helper. It returns null if Global.GameMgr.m_GuideData is null. Otherwise it returns the active CGuideWindow for EWINDOW_ID_GUIDE_SYSTEM, which may also be null if the window isn't open, and the callers skip it in that case. On completion I'll run the guide check before AutoQuestReq, so the guide sees the finished quest before the next quest is requested. A test should accept a quest and complete a quest while guide data is present, check that the matching guide starts each time, and check that nothing happens when guide data or the window is absent.